The run report's optimization line does not match what was asked for. Turning on station optimization makes the report say "none", and choosing only province or only city still shows "province and city". The report should name exactly the optimizations that were on (province, city, station, in any mix) or "none". The flags must also hold for the whole run, including when the settings are set up again, because users check this report to confirm how their records were corrected.

Today the report text comes from one packed integer. The process method builds myOptimize as 1 when province or city is on, ORed with 4 for station. RunSettings, however, checks for 2 to print "province, city and station" and for 1 to print "province and city". So any run with station on (4 or 5) falls through to "none". Province and city are merged into one bit, so the report cannot tell them apart. Matching the report to the integer would still lose the province/city difference. The individual FT06 flags already hold exactly what the caller asked for, so I will have dcl pass the settings pointer to RunSettings. It will then list the enabled names, joined with commas and a final "and", or print "none".

That only helps if the FT06 flags are right when dcl runs. Right now the process method writes OptimizeProvince, OptimizeCity and OptimizeStation onto ft06x only late, after Clear and StartRecord. The method that creates ft06x and attaches it to ft00->Settings knows nothing about them. I will keep the three values in fields next to myOptimize. The setup method will copy them onto ft06x whenever it attaches the settings, so a settings block that is rebuilt carries them too. I will move the Clear call for a leftover CPC_buffer to the top of the method, before the count step. That way nothing from the previous run is still around while the new run's values are recorded. I still need to check that the count step in the try block does not rely on the state that Clear resets.

myOptimize itself stays as it is, since dcl still gets it as a parameter. Tests should cover each flag alone, each pair and all three, checking the report text ("station", "province and city", "province, city and station"), plus the all-off case giving "none". Another test should run two jobs in a row with different flags and check that the second report shows no trace of the first.